The requests to the SAT mass-download service (solicitud, verificación and descarga) carry a Signature element that is not a real signature. The algorithm fields hold the literal text "Algorithm". The digest is the certificate's thumbprint, and the signature value is the certificate's public key, so nothing about the request itself is signed. The service therefore has nothing it can check, and a verification poll cannot be accepted. Each request should carry a proper XML signature: a digest of that request and a signature made with the certificate's private key.

Right now Signature(), SignatureV() and SignatureD() each open the PFX, build a SignatureType from the matching proxy namespace (Requester, Verifier, Downloader) and fill it with placeholders. CanonicalizationMethod, SignatureMethod and DigestMethod all get the string "Algorithm". DigestValue is certificado.GetCertHash(), which is the certificate's SHA-1 thumbprint as 20 raw bytes. SignatureValue is certificado.GetPublicKey(). None of these depends on the request, and the private key is never used. Only KeyInfo with the issuer and serial is meaningful.

The root cause is that the signer never sees what it is signing, because the methods take no arguments. So the first change is to give each method the request object it signs. Signature gets a SolicitudDescargaMasivaTercero, SignatureV gets a VerificaSolicitudDescargaMasivaTercero, and SignatureD gets a PeticionDescargaMasivaTerceros. The digest then comes from that object serialized under the element name it has in the message: "solicitud" for the first two and "peticionDescarga" for the download. The signature value is computed over the filled-in SignedInfo with the certificate's private key. The algorithm fields get real URIs instead of the placeholder text.

The three proxy namespaces define separate but parallel types, and the sat_ws project has a Signer with the same three methods. I'd rather not write the XML canonicalization and RSA signing six times. I'll put it once in a small helper in sat_ws, XmlSignature. It holds the three algorithm constants plus Digest(object, elementName) and Sign(certificate, signedInfo). Each takes object, so all proxy types go through the same path. The alternative of signing the whole SOAP envelope with SignedXml in a message inspector would bypass the SignatureType fields the proxies already expose. It would also be a larger change to the WCF plumbing.

Ordering matters. The digest covers the request as it is at the moment Signature is called, with its Signature still unset. Every field has to be filled in before signing. In Verification's request builder, RfcSolicitante is assigned just before the call, and that order must stay. The same holds for the solicitud and descarga builders, which I still need to check in this project. The sat_ws callers already pass request after setting RfcEmisor, RfcReceptor, RfcSolicitante and TipoSolicitud. The certificate is still reloaded on every call. A wrong path or password still throws before anything is sent, and now a PFX without a usable private key will fail in Sign as well.

Once the service can judge a poll, it may answer with a state other than 3. The sat_ws verification loop currently spins until EstadoSolicitud equals 3. A rejected request, or a refused call with no state, would loop forever. That loop should keep polling only while the state is 1 (accepted) or 2 (in process), and stop on 3 through 6 or on a missing state. I also need to look at how the DescargaPeticiones verification handles the same states.

A test should run the verification through both projects against the fake SAT server, in a separate AppDomain that reads sat_ws.exe.config and is given the token, PFX and a fresh solicitud id. For DescargaPeticiones, one signed poll should come back with CodEstatus "5000" and EstadoSolicitud 1, which shows the signature is accepted. For sat_ws, a request the server rejects should make MakeRequest return instead of looping. The harness needs to carry the id into the domain and EstadoSolicitud back out.